The offline hardware compile tool (tia_compila_hardware) is currently classed as a project edit, which misstates it. It compiles offline only: no download, no runtime access, no PLC action, and saving happens separately. It should carry the same effect class as the other offline TIA engineering tools, so that gating and permissions treat it the way they treat those tools.

The tool definition of TiaHardwareCompileTool declares EffectClass.ProjectEdit, but its own description says it compiles the CPU Device and DeviceItem offline. It also says it performs no download, runtime read, simulation or PLC action, and that saving is a separate step. The effect classes across the TIA and CODESYS tools are being moved onto one vocabulary. tia_compila, tia_leggi_hardware, tia_hmi_prontezza, tia_salva_progetto, the block and variable listing tools and the export tools are all moving to EffectClass.EngineeringOffline, so this one should match. I could pick a narrower class, but compiling does change build state inside the open TIA session, so it is not pure read-only analysis. EngineeringOffline is the same class the software compile uses.

Only the enum value in the definition changes. The name, description and required id_dispositivo parameter stay as they are. A test should check that tia_compila_hardware reports EngineeringOffline, and that whatever policy maps effect classes to consent treats it the same way as tia_compila. That mapping probably needs a look so that ProjectEdit no longer triggers a stricter gate for this tool.